The shared test helper that drives a report screen the way its menu handler does only works for screens whose picker is the branch combo and that refuse with "Invalid Branch Selection". New report-style screens, such as the sign-in log, pick a user instead and refuse with a different message. I want these screens exercised through the same helper, with the same empty-period and real-period checks. That way they are covered without a second copy of the routine.

Right now `Viewed` reaches into the screen by reflection and looks up the combo box named "CboBranch". It clears that combo, clicks `CmdView_Click`, and asserts that the message boxes contain "Invalid Branch Selection". After that it adds a "BR<code>`<code>" item, checks a year-earlier period and views the real one. Both the control name and the refusal text are fixed, so any screen that stands a different picker in the branch's place cannot use it. The sign-in log screen is one of these: its user picker feeds @Branch into `SKReportGrid`, and it refuses with "Invalid User Selection".

I could copy the routine for each such screen. But every step beyond the picker lookup and the asserted message is the same, so I'd rather make those two things optional parameters. `picker` defaults to "CboBranch" and `refusal` defaults to "Invalid Branch Selection". Existing callers then keep exactly their present behaviour without edits. The added item still carries the code after the backtick, which is probably what the code picker reads, so the same helper should work for an operator code too. I'll also adjust the summary to say it views what the picker picks.

A test of the sign-in log should pass "CboOperator" and "Invalid User Selection". It should seed OperatorLog rows for a user code and then assert on the grid. That screen calls `SKReportGrid` with Totals off, so no TOTAL row is expected there. The existing branch-report tests should pass unchanged as the regression check.